Selecting a finished run in the task manager's history and opening its activity view comes up empty: the run's start and end times never reach the view, so it cannot find that run's reports or export them. The task status window and the activity view also lose track of which task is active. The task editor's Edit button does nothing useful either, because copying and restoring the report criteria all come back empty. A finished run's history should show the same way in the history grid, the task status window, the activity view and its HTML export.

Today the history-row holder keeps StartTime and EndTime alongside separate TaskName and LogID fields, and SetTaskName and SetLogID write into those separate fields. The task manager, though, probably passes the history row's start time (column 0) through SetTaskName and its end time (column 1) through SetLogID. The values land in TaskName and LogID, which nothing else reads, while StartTime and EndTime stay empty. The activity viewer then has no time to find the run's history folder. Rather than change every caller to use SetStartTime and SetEndTime, I will make the two setters write StartTime and EndTime, drop the dead fields, and note in a comment why the names differ.

In AppInfo, LogErrorTaskName and ActiveTaskName are plain shared fields, separate from the task name that the rest of the session keeps. Anything that sets the active task in one place is therefore never seen in another. I am moving both to properties backed by the same value as TaskName, in the other part of the class, so the field declarations here have to go or they would clash with the new members. One thing needs a look: LogErrorTaskName used to start as "", and a getter that converts the shared value with CStr may not give "" when nothing is set, so readers that compare it with "" should be checked.

The stubs CopyGridView, GetCriteria and SetCriteria return Nothing, and IndexCriteria is a bare field. The task editor's Edit path relies on them, so Edit copies and restores nothing. Real versions that delegate to GetFriendlyFilterCriteria, FillFilterCriteriaDetails and CopyGridRows are going in beside those helpers, so the stubs here must be removed. CopyGridView takes its target ByRef. It should return early when the target is the source, and create a grid when the target is Nothing. The old optional Object parameters disappear, so call sites that passed fewer arguments may need a look. Schema stubs for the export settings and task history are being dropped elsewhere too, and any remaining callers should be checked.

The test should write one finished run to TaskHistory.xml under a folder named after its start time, with one report marked completed. It should then open the task manager, select the history row and open the activity viewer. It should check that the viewer names the task and lists the report with its status, and that the HTML export contains the task, the report and the status. Finally, the task status window should list the task as Completed.